Many classes import namespaces under the `pritatix` prefix. Their `toString` `NameSig` attributes declare a return type of `Lbali.lang.String;` rather than `Ljava.lang.String;`. The prefixes should match the IKVM `java` namespaces so the `ToString` overrides line up with the Java `toString` they are meant to represent and the imports resolve consistently.

In this class the using block pulls in `pritatix`, `pritatix.lang` and `pritatix.util`. The `ToString` override carries `[NameSig("toString", "()Lbali.lang.String;")]`. The signature string names a `bali.lang.String` type, which is not the Java `java.lang.String` that a `toString` mapping should declare. The import prefix also differs from the `java` namespaces used elsewhere. Why those names are there is unclear, but they clearly don't match the intended Java runtime names. The fix is to use `java`, `java.lang` and `java.util` and set the signature to `()Ljava.lang.String;`. The method body, `LineNumberTable` and `MethodImpl` attributes stay as they are.

The same pattern recurs across many classes, so this is a project-wide replacement, not a one-off edit. One file aliases `java = pritatix`. With the real namespace in use, that alias should be dropped rather than kept. Other files may reference `pritatix` or `bali` in ways beyond imports and `NameSig`, and that still needs a look. A test should check that `ToString` on these classes is still exposed as Java `toString` returning `java.lang.String`.